The Bayes classifier's training and classification loops contain explicit casts that do nothing. They make the code look as if the types were uncertain. I want this noise removed so the loops read cleanly, with results and error handling exactly as they are now.

Right now both per-class loops take the result of ClassPartBayes(nClass) and cast it to ClassifierBayesPart before checking it for null. The per-row loop casts pFeatures[nRow] to MyVector before handing it to pRow.Copy. I expect ClassPartBayes already returns ClassifierBayesPart and pFeatures is already a typed collection of MyVector. If so, these casts are no-ops and I can drop them without touching any other file. I still need to confirm both declarations. If either is a base type or an untyped collection, the cast carries real meaning and dropping it would not compile. I don't want to switch to an "as" cast either, because that would change behaviour on a mismatch.

The null checks that return Fail(EMeas_InternalClassifier) keep working, since casting null never changes it. The build is the main check. Existing classification tests should give identical class assignments before and after.